Every test that calls the shared fixture's Connect method opens a fresh database connection and never releases it. Over a full test run, server sessions pile up, which can probably exhaust the server's connection limit. Keep only a small number of sessions open at any time.

Connect builds a new BDConfigator, adds a base with the fixture's Host, Port and Name, asserts that bd.Connect() returns OK and hands the node back. Nothing ever closes it. The fixture probably lives for the whole "database" collection, so each test leaves another session open on the server. The simplest bound is to keep a queue of the nodes I have connected. Before I open a new one, if two are already held, I dequeue the oldest and close its bdconnect. That keeps a test that holds two trees at once working. Closing everything in a Dispose would only free sessions at the end of the run, and closing on every call would break any test that compares two trees.

There is an edge case: a test that keeps a tree across three Connect calls would find its first tree closed. I should check the current callers for this. If the assert fails, the node is never enqueued, and that is fine. In another test, the mask assertion now reads SupportDataInfo instead of a hard-coded 0, so I should confirm it still passes after this change.